Saving a new code in the "Add a new Code to Database" form breaks in a few ways. If BoilerCodes.xml is missing or can't be written, the error escapes the save. Nothing is reported and the form never closes. Escape only closes the form when the form itself has focus, not when a text box does. The group box for tubes under internal pressure is wrongly labelled "Boiler Shell". Failures should be reported, Escape should always cancel, and the label should be right.

Today the save handler in SaveAddCodes loads the codes file with doc.Load, builds the new Code element and writes it back. The only catch is for XmlException. A missing file or a write failure throws something else, such as an IOException, and that escapes the handler. BtSave_Click then never reaches Close. I'll add a general Exception catch after the XmlException one. It shows the message under a "Saving" title, so the parse-error message stays distinct. SaveAddFuel gets the same catch, and the reader that loads the codes also needs to treat IOException as a load error. I'll update the comment above doc.Load to match.

The Escape handling lives in the form's OnKeyPress override, which closes on key code 27. That override only fires when the form itself receives the key. Setting KeyPreview in the constructor routes keys typed in child boxes through it first. I'll also call base.OnKeyPress(e) so the KeyPress event still reaches any subscribers. The GbTubesInternalPressure caption is a plain copy-paste slip, so it becomes "Tube under Int Pressure".

A test should delete BoilerCodes.xml, fill in TbCodeName, call BtSave_Click, and expect exactly one message that mentions BoilerCodes.xml. That pins down that the failure is reported rather than thrown. The same test can check that the mechanical design tab still opens with an empty code list.